The test helper that starts the main window takes a `Dialogs` argument that it never uses. This makes each call look as if the helper depends on the dialog interceptor, and it probably triggers an unused-parameter warning. The helper's signature should state only what it needs. The tests should keep behaving exactly as they do now.

`StartMain` creates an `EasyManage.vb.frmMain`, shows it, pumps `Application.DoEvents` and returns it. Its `ByVal D As Dialogs` parameter plays no part in that. Every caller already sits inside a `Using D As New Dialogs(...)` block. Messages and form handlers are probably captured because that object is alive for the block, not because it is handed to the helper. Passing `D` through gives a reader the false idea that the helper wires it up. It also makes it look as if the helper couldn't be called another way.

I could make the helper use the parameter, for example by registering handlers or asserting on it. That would mix concerns: the tests set `D.OnForm` handlers and check `D.Messages` themselves, which is clearer. So I am dropping the parameter and changing the three call sites to call `StartMain()` with no argument. The calls still stay inside their `Using` blocks, so interception covers the window's startup just as before.

The only thing to watch is that the helper really has no other use of `D` further down its body. I'll check that before removing the parameter.

No new test is needed. The existing assertions pin the behaviour:
- the count of three messages, with the database-version and demo-period warnings in order;
- the "database file can no longer be found" warning;

They should pass unchanged, which shows the interceptor still sees everything raised during startup.